Every async call across the FTP session code goes through TaskHelper.hcsrp or TaskHelper.qkqeb instead of the standard ConfigureAwait(false). The wrappers and their unclearly named awaiter types make each await harder to read and maintain. Await sites should read as plain ConfigureAwait(false) with the same behaviour.

At present TaskHelper.hcsrp wraps a Task in a qwjyg, and qkqeb wraps a Task<T> in an fznqr<T>. Each passes continueOnCapturedContext through, and every caller passes false. So they do the same job as ConfigureAwait(false), just under a custom type. The hand-written state machines (FeatStateMachine, UnknownCommandStateMachine, NoopStateMachine and others) also depend on qwjyg's members zdpmc, cxqrl and dykzz. Rather than renaming the wrappers, I'll call ConfigureAwait(false) directly and then delete the two helpers. FireAndForget stays, and the class summary gets updated to match.

Every caller has to change, not only the simple awaits in WriteLineAsync, AuthAsync and PortAsync. The structs need new field types (ConfiguredTaskAwaitable.ConfiguredTaskAwaiter), IsCompleted and GetResult in place of the old members, and a `using` for System.Runtime.CompilerServices. Generic arguments to builder.acqnx can then be inferred. The qwjyg and fznqr types probably become dead code, which still needs a look. Tests should confirm that replies such as "200 NOOP OK." and "234 Switching to TLS." are still sent, and that exceptions from SendAsync still propagate.